Several import tests in this test class build a plan sheet, then open it again in ClosedXML to change a cell or delete columns before importing it. Each of them repeats the same open, edit, save and dispose steps by hand, so the point of each test (which cell is cleared, which columns are gone, which header is duplicated) gets lost in boilerplate. I want these tests to state only the edit they need, with the setup written in one place, while every test keeps exactly the same sheet contents and assertions.

Three tests follow the same pattern today. They call Ui.WriteSheet to get a path, open it with a new XLWorkbook in a using block, change workbook.Worksheet(1), call Save, and only then pass the path to Ui.Import. ImportFillsBothGridsAndTheFilters clears cell (Plan.Length + 1, 20). The duplicate-header test clears cell (2, 12) and writes "المادة" and "x" into column 21. The deleted-columns test removes columns 15 to 20. Only the edit differs between them; the rest is copied each time.

I plan to add a small private static helper in this class. It takes the row keys and an Action<IXLWorksheet>, writes the sheet through Ui.WriteSheet, opens it, runs the action on the first worksheet, saves, disposes the workbook, and returns the path. Each test then passes the result straight to Ui.Import with a lambda for its edit. I keep this helper here and do not change Ui.WriteSheet itself. Ui is shared with other test files, one of which I am also touching only for a style fix, and changing its signature would reach further than this cleanup calls for. The existing comment about the empty last note stays next to the call it explains.

The helper takes the keys as string[][]. ImportFillsBothGridsAndTheFilters and the deleted-columns test already pass Plan. The duplicate-header test passes a single flat array, new[] { "1", "الأول", "أ", "علوم" }, which WriteSheet probably accepts as a params list of rows. Through the helper it has to become an array holding that one row. I need to check that this still produces the same single data row, since the assertions read row 0 and column 21. Disposal also matters. The workbook must be saved and disposed before Import reads the file, or the file may still be held open. Returning the path only after the using block ends ensures this.

In the deleted-columns test the order changes slightly. memoEdit5 now gets "قديم" before the sheet is written, because the sheet is built as the Import argument. The memo is a form control and the sheet is a temp file, so neither step depends on the other, and the assertion that memoEdit5 still reads "قديم" is unaffected.

No production behaviour changes, so the tests themselves are what I verify. All three should keep passing with their assertions untouched. That covers gridView1 showing DBNull for "واجب 1" and "x" under "المادة_2", the subject column listing "رياضيات", "علوم", "لغتي", "علوم", and memoEdit4 showing "رياضيات 4" after the button click. If any of these moves, the helper has changed the sheet, not just tidied the code.